The Noise Stability test no longer builds against the current Quasi97 host library. The library's test-host interfaces and several of its calls have changed, and this class still uses the old forms. The test needs to compile again and run just as it does today. That means the same popcorn sequence, the same thirteen results, the same grading, logging and result events, and the same message when Popcorn2 hardware is missing. Until it builds, the test cannot be offered in NoiseApp. The other popcorn-based tests in the project are being brought in line the same way.

Right now clsNoiseStability inherits clsQSTTestNET and also implements iPopTest. Its pulse-sequence properties are tied to that interface with Implements clauses: NoWrite, AcquireDuringDelay, CycleDelayDuration, TotCurves, AmpQualDelay, BiasOnDuringWrite, RateQualify, AmpQualify, ReadDuration, DelayDuration, WriteDuration and Cycles, and SetSMANTestParams is tied to SetTestSpecificParameters. RunTest and AddEmptyResults use the older host calls: two-argument AddResult, RaiseNewResultsAvailable with a bare 0, GenerateRunSeqNewTSafe, one-argument GradeTestNet and LogResults, and shorter UserMsgBox and GetAdaptParam calls. The updated host probably no longer exposes iPopTest or these shorter signatures, so the class stops compiling. clsWRRecovery and clsMAN are being changed the same way, and the new clsACNoise declares these timing properties as plain public properties with no interface at all.

I am taking the Implements clauses off every member and dropping the iPopTest line from the class declaration. I am not deleting the properties. The synthesizer sequence generator is handed Me, so it probably still finds NoWrite, ReadDuration, WriteDuration and the rest by name, and clsACNoise follows that pattern. Every property body stays as it is. AmpQualDelay still reports 1 when Popcrn.ClampDelay is non-zero and 0 otherwise. WriteDuration is still fixed at 1, RateQualify false, AmpQualify true and DelayDuration 0, and Cycles still overrides the base and returns 1. These fixed values feed the read-window arithmetic in RunTest, so changing them would change measurements.

SetSMANTestParams keeps its name and body. Without the interface binding, anything in the host that used to call it as SetTestSpecificParameters will no longer reach it that way. I still need to check whether the host now calls it by name or whether nothing calls it at all.

For the host calls I am matching the new signatures and not adding wrappers. The sequence call becomes GenerateRunSeqNew. RaiseNewResultsAvailable now takes an array, so I pass {0}. AddResult gets a third argument of 1 for each of the thirteen NV entries. GradeTestNet gets 0, GetAdaptParam gets an empty string and 0, UserMsgBox gets 0, and LogResults gets 1, 1, 1, True. I believe these values match what the old shorter calls did, but I still need to confirm the meaning of each extra parameter in the host library. LogResults is the one I am least sure of. Application.DoEvents in the preheat wait loop becomes System.Windows.Forms.Application.DoEvents, probably because the bare name no longer resolves cleanly once the host's types are imported. That loop matters: the existing comment warns that the system hangs if the test starts while ClampDelay and ResetPulsWidth are still zero.

A few edge cases should not move. When Popcrn2 is absent, the test still shows its message, adds empty results and exits. It still exits early when CurrentHead is -1. AddEmptyResults still inserts the template at index 0 and raises the info event before the results event. A wider alternative would be to move the timing properties into a shared base class. That reaches beyond this file, and none of the other converted tests do it, so I am leaving it for now.

To check the work, the project has to build with no reference to iPopTest or GenerateRunSeqNewTSafe left anywhere. On hardware without Popcorn2, a run should show the message once and produce one empty row with all thirteen results. On real hardware, a run should still grade and log outside production mode, raise results for index 0, and produce a sequence matching today's. In particular the read duration should still be the time resolution minus the fixed 1 us write.